Rows merged into a single note line in the component grid do not always paint correctly on screen. Their background and text colour are taken from whichever cell starts the merge, so a note row can pick up colours that do not belong to it. Merged rows should instead use the row's own background, falling back to the grid's, and the grid's text colour. There is also no test that the grid draws its shape sketches and merged rows at all. Separately, print-related tests must not run at the same time as each other.

In the grid's cell painting, a merged row (p.Merge) fills its bounds with e.CellStyle.BackColor and draws its text with e.CellStyle.ForeColor. e.CellStyle is the resolved style of the first cell in the merge, so any column-level styling on that column bleeds across the whole note line. I want the fill to come from Rows[e.RowIndex].DefaultCellStyle.BackColor, because that is where a row's colour is set, and to fall back to the grid's DefaultCellStyle.BackColor when the row colour IsEmpty. The text brush should use DefaultCellStyle.ForeColor. Selection colours stay as they are, because a selected row should still look selected.

The test builds a grid with a sketch row and a note row. It clears the note row's Shape value, applies SetRowStyle(1, "重置", 14), docks the grid in a shown form and renders it with DrawToBitmap. It checks three things, using the existing PrintTests.Ink helper. The Shape cell of row 0 has ink inside a small inset, so the sketch is drawn. The note row has ink in a 60-pixel strip just past its first column's right edge, so the text runs past the first cell. The top 10 pixels of that strip have no ink. The text probably sits at the default BottomLeft alignment, so that top band should show only plain background. If the fill colour were wrong, that band would likely show as ink.

Rendering with DrawToBitmap probably brings in printing or graphics code that Mono does not handle well in parallel. The note I am adding says PrintDocument loads its printer list into a shared table without a lock. So I define a "Print" collection with DisableParallelization = true. PrintTests and the print grid tests in Table.setup can then run on their own instead of racing each other.